Letter (multi-tap) entry mode has several rough edges. Pressing Enter or the separator key does not reliably end the current tap cycle, so the next tap of the same key can continue the old letter instead of starting a new one. A quoted expression containing a minus, such as '10-3-2', can fail to parse cleanly. While typing, a parse error yanks the cursor to the error position instead of leaving it at the end. The alpha indicator is not redrawn when the mode changes. Typing should feel predictable: flag errors, move the cursor only on Enter, and parse quoted expressions correctly.

The entry control decides whether a digit tap continues a letter or starts a new one by comparing against lastChar. After Enter pushes the line, textoEntrada is cleared but lastChar keeps the previous key. So typing 2, 2, Enter, then 2, 2, 2 can be read as continuing the old cycle. The separator branch has the same flaw: it appends a token boundary and moves cursorPos to the end, but a following tap of the same key still extends the letter before it. I'll reset lastChar to '\0' in both places. That is simpler than having the timer reason about what happened between taps, and it matches how a pause already ends a cycle.

On every key press the control re-parses the whole line under Debuger.noError and, on a CalcException, calls MarcarErrorEnEdicion, which moves the cursor to the error while the user is still typing. For an unfinished matrix like "[1,2  3,4" that makes continued typing land in the wrong place. I'll only set listener.errorFlag in the catch, and only when e.obj is a Parser.Parser, so other exceptions don't raise the flag. The cursor then moves to the error only on Enter. The comment above the try needs updating to say so.

The tokenizer flips bExpressionMode on every quote. bExpressionMode is a public field, so other code may probably set it too, and then a plain toggle can leave the quote state inverted. I'll track quote state in a private bComillas, toggle that, and assign bExpressionMode from it, so an opening quote always turns expression mode on and its closing quote always turns it off. I still need to check how the minus inside quotes depends on this, but '10-3-2' should then tokenize as one quoted expression.

SetEntradaAlpha currently notifies the listener before updating bEntradaAlpha. A listener that reads the state back, for example to redraw the indicators, would see the old value. I'll swap the order and have the form's SetEntradaAlpha invalidate indicadores, so the alpha indicator repaints when the mode changes.

For tests I'll add a helper that holds F9 long enough to enter letter mode, and another that taps digit groups with a timer refresh between groups, standing in for the pause. One test types 22 Enter 222 Enter, expects no dialogs and "C" on top, then checks that a separator splits two taps of 5 into "«J  J". Another types a quoted '10-3-2', asserts errorFlag stays false, pushes it and evaluates it through Alg/Eval to 5. A third types "[1,2  3,4]" with a separator, asserts errorFlag is set and the cursor stays at the end of textoEntrada while typing, then after Enter expects the cursor at position 8.